When someone with no signed-in account opens the HIS's first page, Web/default.aspx, they should be sent to the sign-in page. Today that does not happen reliably, because the page passes "Default" rather than a page path. Any url that names no page should lead to sign-in.

ChkSession returns early when the session holds AccountID and HospitalID. Otherwise it builds a target with VirtualPathUtility.ToAbsolute, using url when it is non-empty and LoginUrl when it is not. It then writes a script that sets top.location.href and ends the response. Web/default.aspx calls it with "Default", which is a bare word and not a path. ToAbsolute probably throws on a relative name like that, or at best produces no usable page, so an anonymous visitor to the first page never reaches sign-in.

I could special-case "Default", but any caller could pass a non-path token. So I will treat url as a page only when it starts with "~/" or "/", and fall back to LoginUrl in every other case, including null or empty. Real app-relative and rooted paths keep working as before. I will update the summary comment to match. The test should check that an anonymous Get of Web/default.aspx contains top.location.href='/Web/zksignin.aspx', next to the existing DeskList check.